The SIP phone wrapper has several faults that tests should catch. Outgoing calls that the remote side answers never raise the outgoing-call-success event, while incoming calls that we answer do. A bad RTP port range makes construction fail with an unrelated null-reference error instead of an error that names the real cause. Playing a file after a call has ended, on a machine without a headset speaker, can fail instead of finishing and raising its completion event. Each should behave correctly and be covered by a test.

The call-state handler in the phone class handles `CallState.InProgress` by raising `OutgoingCallSuccess` only when `call.IsIncoming` is true. That is backwards. A call I place and the remote answers never reports success, and a call I answer myself does. The fix is to invert the check so it fires when the call is not incoming. I am not adding a second event or moving the raise to another place, because the existing branch is already where the state change arrives. In `OutgoingCallRingsIsAnsweredAndHungUp` I want to assert that success fires once the remote answers. In the incoming-call test I want to assert that it does not fire after `phone.Answer()`.

Initialization wraps its setup in a try/catch. The catch unsubscribes `softphone_incomingCall` and closes `softPhone` without checking that the soft phone was ever created. If creation itself fails, which is probably what happens with an RTP range where only `MinRtpPort` is set to 10100, the cleanup throws a null reference. That hides the real message that the catch builds after "Error while initializing softphone.". Guarding the cleanup with a null check lets the built message through. The test constructs `EvvofenPhone` with that config and asserts the exception message contains "Invalid RTP port range". Where that text comes from, the library or our own validation, still needs a look.

Two more spots turn a recoverable condition into a crash. Choosing the default speaker uses `Single` on products whose name contains "Headset", which throws when no such device exists. `SingleOrDefault` gives null there instead, though it still throws if more than one matches. Because of that null, the file-playback teardown that stops `speaker` when there is no call now has to check for null as well. Otherwise playing a file after hangup breaks before `PlayFileComplete` can fire. Separately, one catch turns an Ozeki `VoIPException` into a bare `Exception`. I'll route it through `fireError` so it surfaces like the class's other failures. Callers that relied on it throwing probably need checking.

The new playback test registers, answers an incoming call, and hangs it up from the remote side. It then plays a short silent wave file and requires `PlayFile` to return true and the completion event to arrive within 5000 ms, deleting the file afterwards.